The codebase has misspelled identifiers, such as a local named idDespart in the admin user-saving code and a description textbox called txtDescipcio. These typos make the code harder to read and search. Correct the spellings everywhere they're referenced without changing behaviour.

In GuardarDades on the admin side, the department dropdown's selected value is parsed into a local called idDespart. That local is then assigned to the idDepartament property of the object being built. The name looks like a typo for "departament". I'm renaming the local to idDepartament so it matches the property it feeds. Inside an object initializer, "idDepartament = idDepartament" is legal C#: the left side binds to the member and the right side to the local. Behaviour is unchanged, and the other local, idRolUsuari, stays as it is.

The same cleanup covers txtDescipcio in the expense request page. Renaming it to txtDescripcio means updating the control ID in the markup, probably the designer file too, plus every code-behind reference. The posted field name changes with the ID, so the tests that post C + "txtDescipcio" must switch to the new key. Otherwise their form posts silently stop filling the description. The existing tests should still pass with the new key.